The revolved solid model colours itself upside down: points on the top face get the bottom value and the remaining points get the top value. The top face should carry `topValue` and everything else `bottomValue`, so that value-based colouring or texturing matches the geometry, for both the hollow and the solid profile.

The model builds a profile and a parallel `values` array, then passes both to `AddSurfaceOfRevolution`. Each value lines up with the profile point at the same index. In the hollow branch the existing comment admits the first three entries are the top-face points, yet they get `bottomValue` and the last three get `topValue`. The solid branch has the same inversion: index 0 gets `bottomValue` and the last entry gets `topValue`. Going by the hollow branch, the top-face points come first in the profile, so the fix is to put `topValue` on those leading entries. That means the first three in the hollow case, and probably only index 0 in the four-point solid case. Everything else gets `bottomValue`. I also correct the comment.

I won't reverse the profile order or swap `this.bottom`/`this.top` in the builder call. Either would move the geometry rather than the labels. The per-index values are the only thing that is wrong, so I reorder just the values. Both branches need the change. When `topValue` equals `bottomValue`, nothing visibly changes. A test should build the model with distinct top and bottom values, in both hollow and solid forms, and check that vertices at the top face carry `topValue` and the rest carry `bottomValue`.